Conditions built with a lambda whose parameter is `o`, such as `new OdooCondition<Product>(o => o.Id, OdooOperator.EQUAL, 1)`, resolve to the wrong property name. They should produce `["id", "=", 1]`, and the reversed form should produce `[1, "=", "id"]`, whatever the lambda parameter is called.

Both constructors that take a property expression get the property name the same way. They call `property.Body.ToString()` and search it with the pattern `parameterName + ".\w*"`. The pattern has no anchor, and its dot is unescaped, so it matches any character. For a value-type member like `Id`, the body probably prints as something like `Convert(o.Id, Object)`. The first `o` the search finds is then the one inside "Convert", and the match comes back as "onvert". Names like `p` happen to work only because that letter doesn't appear earlier in the text.

I'll put a `\b` before the parameter name so it can't match inside a longer word, and escape the dot so only real member access matches. Walking the expression tree (member access, unwrapping a conversion) would be more robust. But it is a larger rewrite of logic that otherwise works, so I'll keep the regex and fix it in both constructors. Tests should cover `o => o.Id` in both the property-first and value-first forms.